The search form has state that leaks between entry points. After I open a search from the main menu or the keyword form, the KEN flag stays True. The 四十九日 and 百箇日 shortcuts also inherit whatever CheckBox4 and radio option were set before. Each entry point should start from a predictable state, so results are not wrongly filtered.

Today the 四十九日 and 百箇日 handlers on the main menu preset only part of frmSERCHE. They clear CheckBox1, set CheckBox3, fill ComboBox1 and ComboBox6, and call dateSET. CheckBox4 and the radio group are left as they were. If a previous search checked CheckBox4 or picked another radio button, these shortcuts quietly apply that filter. I'll clear CheckBox4 and select RadioButton4 in both handlers. RadioButton4 is probably the neutral or default choice, but I should confirm what it means on the form.

KEN is set True before frmSERCHE loads, and it is never reset. That probably changes later behaviour wherever KEN is read. I'll set KEN back to False right after the load and Show calls and before hiding the menu. This applies in the menu's search paths and in frmKENSAKU's handler. I'm resetting it there rather than inside frmSERCHE because the flag seems meant only for that load. Still, I need to check that nothing in frmSERCHE reads KEN after Show returns. A test should open each shortcut after a search with CheckBox4 set, and check that KEN is False afterward.